The flue-system calculation gives wrong pressures and temperatures in several situations. Rectangular sections get a circular area. Velocity averages at section changes use stale or wrong values. The insulation conductivity of the element is ignored. The Prandtl number is off. Heat loss mixes up diameters. Flue-duct pressure uses the wrong external pressure. Connector-to-chimney linking mis-detects immissions. An element with only a secondary shape also passes validation when it should not. Please correct these so the results are physically consistent and the validation is reliable, since the results are used to size real installations.

I am going through the calculation chain and fixing each place where a wrong quantity enters. The first is geometry. `getArea` always uses the circular formula, π·d1²/4, even when `forma.forma` is `tForma.rettangolare`. For a rectangular section the area must be `dimensione1 * dimensione2`, and every velocity that `calcVel` derives from `getArea()` depends on it. I keep the circular formula as the default and override it only for the rectangular case, so the circular path stays exactly as it is. In the same spirit, `check()` currently accepts an element whose `forma` is null as long as `forma2` is set. The calculation reads `forma` directly (getArea does, for example), so only `forma != null` should count as valid.

Next are the velocity averages. In the per-element `calcola`, `vmed = (VEL2 + VELIN2) / 2` is computed, but `VEL2` is never assigned next to it, so it carries a leftover value. I assign `VEL2 = Vel[cc - 1]` just before `vmed` in both branches, because that is the outlet velocity the following comparisons use. The static routine has the mirror problem. Three places average `vel2` with `velin`, while the `vel` just computed is what the `pgv` branches test against. I switch those to `vel`. The alternative would be to keep the `vel2` variables and update them, but that adds state for no reason.

Heat transfer is next. In the element's `calcola`, the insulation conductivity comes from `roccia(tm)`, a fixed material curve. The element has its own `getLambda(tm)`, which should reflect its actual insulation, so I use that. In the static calculation, `fr3` and `fr` use `diamc` while everything else in that expression (`fra`, `fr2`, the `diam + 2*spess` outer diameter) refers to `diam`. Mixing the two gives a wrong log ratio and a wrong wetted perimeter, so both should use `diam`. The element's cooling-factor method multiplies the result of `calcolaK` by π·Lci·L/(M·cp) again. I need to confirm what `calcolaK` returns, but it probably already yields the final factor, in which case the extra scaling double-counts geometry and mass flow. So the method should return `coeff` directly.

The Prandtl number is currently viscosity·cp/λ. That is only correct if `viscosita` returns dynamic viscosity. Judging by how it is used, it probably returns kinematic viscosity, so the density from `ROFUMI(PL, temp, co2p)` has to be multiplied in. I should check the other callers of `viscosita` to make sure they expect the kinematic form.

For the draught on a `condotto_fumi`, `pz` adds `PARIA`. That appears to be the air pressure, whereas the balance calls for the environment's wind/velocity pressure term `ambiente.Pv`. The `canale_fumi` branch is left alone. In the topology pass, the immission test compares `tratti[i-1].Origine` with `tratti[j-1].Destinazione`. At that point the destination already equals `tratti[i-1]`, so the test effectively checks whether an element is its own origin. The intent is to exclude the connector that is the element's own origin, so it must compare against `tratti[j-1]` itself. The symmetric `canale_aria` condition has the same shape, and I should look at it too.

Tests should pin down the following. A rectangular area equals the product of its sides. `check()` is false when only `forma2` is set. `vmed` equals the mean of the current outlet and inlet velocities. With equal diameters, the static `fr` matches a hand calculation. Prandtl for flue gas lands near the expected value, roughly 0.7. A connector whose destination is a chimney registers as that chimney's immission unless it is also the chimney's origin.